The database session's helper methods have one-letter names (q, r, s, b, c, e, d, i) that say nothing about what they do. Even the doc comments lean on them, for example "Commits the batch that e() began." Callers such as the run setup that opens the database, starts the batch and commits it afterward are hard to read and easy to get wrong. Give these helpers descriptive names so each call site reads as what it does: checking a table exists, running SQL, clearing a table, beginning and committing a transaction, and closing. Also drop the redundant duplicate clearing method.

Today DatabaseSession exposes q and r, which check whether a table or an index exists through Exists. The s method runs a statement via raw.sqlite3_exec after EnsureStatementTerminated. The b method deletes all rows from a table only if q says it exists. The c method does nothing but call b. The e and d methods issue BEGIN and COMMIT, and the private i closes the native handle through Module1.Close. Nothing about these names tells a reader their purpose. The write path, which creates the table with s(header) when !q(table), only makes sense after looking up each helper.

I'll rename them to TableExists, IndexExists, Execute, ClearTable, BeginTransaction, CommitTransaction and CloseDatabase, and update the doc comment that references e(). I'll delete c instead of renaming it. Two names for the same clearing operation invite drift. Before removing it I need to search the project for callers of c and point them at ClearTable. Behaviour must stay identical. This is a pure rename: the SQL text, the quoting in the DELETE, the existence check and the Check wrapping all stay as they are.

Other files need updating too. The run setup that opens the database and subscribes WriteQueued calls e and d around RunPhases, and any other users of q, r, s or b probably need the same treatment. I still need to check where i is called inside DatabaseSession and where ClearOutputTables and the index helpers use these methods. A compile of the whole solution pins down that nothing still refers to the old names. An existing round-trip test, if there is one, should still confirm that a table is created once, cleared when present and left alone when missing, and that the batch commits.